Several client-to-server opcodes share a code value with another message. C2S_ROLE_FIGHT_ATTR has the same number as C2S_DRAGON_BALL_LIGHT, C2S_PVP_OUT_ROOM the same as C2S_PVP_QUICK_ENTER_ROOM, and C2S_PVE_RELIVE the same as C2S_PVE_LEAVE_ROOM. The server picks its handler by number alone, so asking for fight attributes, leaving a PvP room or reviving in PvE is handled as a different action. C2S_PING_ALIVE also needs its code aligned with what the server expects. Each of these messages should carry its own code and reach the handler it is meant for.

The opcode table is a flat list of static readonly ints. Its summary says the numbers are the wire contract and that the server dispatches on the number alone. Three entries are plain copy-paste collisions with the entry just above them or nearby: 536871894 appears twice, as do 536873802 and 536874051. Whichever message is listed second is indistinguishable on the wire, so the server runs the wrong handler. A PvP "leave room" is probably taken as a quick enter, and a PvE relive as leaving the room. The ping value 536871168 does not collide with anything I can see here, but it has to match the server's keep-alive code.

The fix is to give each of these constants its own value, which must be the one the server already uses. The comment warns against changing a code without the server, so I take the values from the server side rather than choosing free numbers. They are 536871187 for the ping, 536871895 for fight attributes, 536873811 for leaving a PvP room and 536874053 for the PvE relive. I keep DRAGON_BALL_LIGHT, QUICK_ENTER_ROOM and LEAVE_ROOM as they are and move the other member of each pair. The send calls read these fields by name, so no call site should need to change, although I still want to search for any hard-coded literal copies of the old numbers.

The new values must not clash with other entries further down the table. 536874053 sits next to PVE_DEAD at 536874052, and 536873811 lies past the 800-series PvP codes, so the rest of the table still needs a look. A useful test would read every public static int field of the class by reflection and assert that no two share a value. That catches this class of mistake wherever it happens in the table. It could also check the four corrected codes against the server's list.